Several local variables in the review and preferences services have misspelled or misleading names. One is "numberOfDaysSocLastReview". Another is "lastSynDateString". The review prompt date getter reuses "lastSyncDate" for its parsed value. These names make the code harder to read and to search. They should be renamed to say what they hold, and behaviour should not change.

In the review service, the method that decides whether to prompt computes the days since LastReviewPromptDate. It stores that in numberOfDaysSocLastReview. "Soc" is unclear and reads like a typo for "Since". The condition then compares that value, together with EventsSavedSinceLastReviewPrompt, against MinimumNumberOfDays and MinimumNumberOfEvents. I rename the variable to numberOfDaysSinceLastReview in both places. The >= comparisons and the thresholds stay exactly as they are. The logic is fine; only the name is wrong.

The same kind of slip shows up in the preferences service. lastSynDateString becomes lastSyncDateString, and I update the Serilog template placeholder to match. The LastReviewPromptDate getter parses into a variable called lastSyncDate, which was probably copied from the sync getter. I call it parsedReviewPromptDate so it cannot be confused with the sync date. The fallbacks do not change: MinimumSyncDate for the sync getter, and SystemTime.UtcNow for the review getter. No test needs new assertions. The existing review-prompt tests should still pass as they are.